The downloader tests do not test the downloader on its own. Every case goes through ResourceUpdateManager, so a failure there cannot be told apart from a failure in the downloader. The downloader process also depends on that manager to look up resource info. I want the downloader checked directly, as the separate program it is: hand it a request session, let it run, and read back its result. The manager's own behaviour needs its own test, kept apart from the downloader's: a missing local copy starts exactly one download, and a second ask starts none.

Right now the first downloader test calls ResourceUpdateManager.Instance.GetLastestResouceFolder for SiteFudosan. It then checks that the folder is not null and is the current local folder, that the local root sits under the test's Legal root, that the site_information.csv matches SiteCsv, that the share feed is loaded, and that the local server saw one request. A second call must add no request. The second test calls UpdateResouces for SiteShogyo with a completion callback and a result file. It waits up to 60000 ms on an event, loads the session result and checks the abort message for the broken list. Both tests are really tests of the manager, with the downloader as a side effect.

The coupling also runs the other way. Inside the downloader, the request handler gets its ResourceInfo through ResourceUpdateManager.Instance.GetResouceInfo. So the downloader process stands up the manager singleton just to describe a resource. It should call ResourceInfo.Create(request.ResourceType) itself. That makes the process depend only on the data model and the session it is given.

One wrinkle is the LglUID header for LegalNews. Create currently fills Headers with UserLic.HoshuID while it builds the info. I would rather build the header collection lazily in the Headers getter and add LglUID there when the type is LegalNews. Then making a ResourceInfo for any type does not read the maintenance ID until a request actually needs the headers. The doc comment moves onto the property so the reason stays next to the code.

For the tests, I could keep driving the downloader through UpdateResouces, since that is how the manager launches it. But that keeps the manager in the path, which is exactly what I want out. I'll add a small helper in the test class that does what the manager does by hand. It builds an UpdateRequestSession with one request (the given type, ShareLocal, Compare) and saves it to a temp file. It starts LTokinetDownloader.exe from the test assembly's base directory with /Action=更新 and /SessionFile, and waits up to 60000 ms. It asserts exit code 0, loads the result, deletes the file and returns the single result. The exit code matters for the broken-list case too: a failed download should still end cleanly and report its failure in the result message, not crash.

With that, the good-list test checks four things: an empty Message, the current local folder under the Legal root, the folder name equal to result.After.Link, and the CSV contents and loaded share feed. The request-count and "second ask starts nothing" checks belong to the manager, not the downloader, so they move out. The broken-list test only swaps its setup for the helper and keeps its asserts on resource type, message text and the unloaded feed.

The manager checks go into a separate test class in the same "UserFolders" collection, so it does not race on the XDG_DATA_HOME override. It reuses the local server, so Serve, Entry, FreePort, WithFeedSetting and SiteCsv become internal rather than private. That test should pin down that GetLastestResouceFolder returns a folder under the test root holding the right CSV after one site-list request. It should also pin down that asking again returns the same folder with the count still at one. The class comment in the downloader tests should stop saying the manager starts the downloader, since the test now starts it.